The shared page helpers have been reworked. Element-change refresh levels are now fewer and coarser, navigation panels are named by position instead of by content, and list-column setup takes different arguments. The position properties page still uses the old names, so it no longer builds against them. It needs to match the new model and behave as before. Changing a position's owner theme must refresh the whole tree, because the position moves. Editing its statement must refresh only that element. Acquiescing positions must still open in the main panel. The statement columns in both lists must still stretch.

The page currently hands three kinds of value to shared code. The first is the refresh level passed to UiUtils.SetProperty through RaiseElementChanged. The owner theme picker reports ChangedLevel and the statement box reports DisplayLevel. The second is the target panel in tsbuGoToAcquiescingToDomineeringPosition_Click, which is BetterTabControl.Panel.Positions. The third is the SetColumnDetails calls for the two statement columns, which use the named argument stretches: true. All three now depend on names that the shared layer has replaced, so the page has to be moved onto the new ones.

Refresh levels are the part where a wrong choice would be silent. Changing the owner theme moves the position under a different parent, so the tree structure changes and not just one label. That calls for the broadest level, which I take to be ChangeUpdateLevel.All. The corpus topic page does the same when its parent topic changes: it also goes to All. Editing the statement only changes how this one node reads. Element fits that, and it matches how the topic and label pages now report name edits. A narrower level for the owner theme would leave the position showing under its old theme, so I want All there and not Element. The comment above the owner-theme handler names the levels, so I have to update it too, or it will describe levels that no longer exist.

The panel enum has gone from content names to positional ones. The doc comment says these positions always open in the Positions panel and not in this page's panel. Positions was the first panel, so BetterTabControl.Panel.First keeps the same destination. I will reword that comment to say "first panel" so it matches the code. The incompatible-positions button still goes through its own path, so it keeps using this page's panel, and the "unlike incompatible positions" contrast still holds.

The column calls are the least clear to me. The named argument stretches no longer binds, so the parameter list has probably been renamed or reordered. Passing null, true, true positionally leaves the optional third argument empty. In the first column that slot takes a secondary key selector such as x => x.Id, and the two flags follow it. Before I commit, I need to check the new SetColumnDetails signature. I want to confirm that one of those true values really makes the statement column stretch and that the other flag is one I actually want on. I have to treat the incompatible and acquiescing lists the same way so they lay out alike. The other columns use only positional arguments, so they should compile unchanged. I still need to confirm that their defaults mean the same as before.

Other pages change alongside this one. The disagreeing and label pages are new, and the topic page moves to the same levels. The custom-property overload of SetProperty now takes an extra argument, but this page's edits, as far as I can tell, don't use that overload. I should search the rest of the page for any other uses of the old level names or panel names before calling it done.

For tests, the most useful check is that changing the owner theme raises an element-changed event with level All, and that the position then appears under its new theme in the tree. Editing the statement should raise Element, and only that node's text should update. A rejected value should still cancel validation and keep focus in the control. Activating the acquiescing go-to button should raise a nav request aimed at the first panel. A layout check should show the statement column filling the remaining width in both lists.